The channel parameter code carries redundant integer casts on expressions that are already integers: the view-span reset on input range change and the slot address computed from the sample data. They add noise and hint at a conversion that does not happen. The code should read plainly, with behaviour unchanged.

In the InputRange setter, ViewMax and ViewMin are reset from (int)(16000 * 2) and (int)(-16000 * 2). Both are integer literal expressions, so the casts do nothing, and the reset stays at ±32000 raw counts as the comment says. In UpdateChParameterFromGBM, addr is (int)gBMSampleData.iNumberChannelElements * slotNo. Before I drop that cast, I need to confirm that iNumberChannelElements is declared as int. If it were a wider or unsigned type, the bare product would no longer fit addr without a cast, or its arithmetic would change. I leave the (int)(object) unboxing on dVal alone, because that one is a real conversion from the generic T.

The same redundant cast on iNumberChannelElements appears in the ModuleRA30_104 channel's UpdateChParameterFromGBM, so I clean it there too to keep the two modules consistent. Nothing should change at runtime. A test should pin down that a range change sets ViewMax to 32000 and ViewMin to -32000. It should also check that the Active flag is read from ChannelActive plus iNumberChannelElements times slotNo for a non-zero slot.